The item (VatTuHangHoa) record gives no access to several columns that screens and lookups now need: second and third unit conversion values with their retail prices, the supplier, the tax rate both as e-invoice text (such as "10" or "KCT") and as a number, staff commission and loyalty-point percentages, author and publisher, the customer's own code and name for the item, and flags for discount use, detailed receipt printing and kit items. Sales also need the tax rate of an item's latest purchase into a given store. Without these, lookups by customer code or supplier cannot work.

The entity wraps a single `_DataRow`. Each field reads the row directly and writes straight back to it. Today the class ends with a data method that opens its own `SqlConnection` from `LocalSettings.ConnectString` and counts `KhoanMucChungTu` rows for a `VatTuHangHoa1ID`. It wraps `SqlException` in `CustomException` and closes the connection in `finally`. The columns the new screens and lookups depend on have no accessors. The list class is gaining lookups by `MaHangKH`, `TenHangKH` and `DoiTuongNghiepVuID`, and callers also need to read and set these values on an item. So the gap is simply missing surface on the entity.

For each column I use the same accessor shape. The getter checks the boxed type and returns a default otherwise: 0 for decimals, "" for strings, false for bools. So `DBNull` never leaks out, and an unset conversion value or unit price reads as 0. Callers already treat 0 as "no such unit", which is why I keep that rather than use nullable decimals. `PhanTramThue` stays a string because the e-invoice rate can be text like "KCT". `PhanTramThue1` carries the numeric percent beside it.

The supplier property returns a `DoiTuongNghiepVu` object, not a bare Guid. Its getter resolves the ID through `DanhMucDoiTuongNghiepVu.Instance.GetByID` when the cell holds a Guid, and returns null otherwise. Its setter writes `DBNull.Value` for null. I also add a small nested static class `_` with the constant `Ma`, so callers can write `VatTuHangHoa._.Ma` instead of a loose string. That constant does not stop a typo in the value itself, so the one value has to be right.

For the purchase tax I query the database directly, following the existing count method, rather than walking cached document lists. The query starts from the purchase invoice A, where `LoaiChungTu.Ma = 'HoaDonMuaHang'` and `A.Kho1ID` is the store. It joins the stock receipt B through `B.ChungTuGocID = A.ChungTuID`, then B's lines C for the item. It resolves the rate with `ISNULL(C.ThueSuat1ID, A.ThueSuat1ID)`, so the line's own rate wins over the invoice rate. It takes the top row by `A.Ngay DESC` and returns `MucThueSuat` as a fraction, for example 0.1.

Edge cases. When there is no purchase, `ExecuteScalar` returns null, and the method returns 0. If `MucThueSuat` is not stored as a SQL decimal, the `is decimal` check would also fall through to 0, so that column's type needs a look. Two invoices on the same `Ngay` give an arbitrary winner. Every new column must really exist in the item table and in whatever query fills `_DataRow`. Otherwise indexing the row throws instead of returning a default, so the schema script and the select lists probably need updating too.

Tests should cover several things. Each property should round-trip through a row, and a `DBNull` cell should give the documented default. The supplier property should give null for an empty cell and write `DBNull` when set to null. The tax lookup needs these cases:
- a line-level rate overrides the invoice rate;
- the invoice rate applies when the line has none;
- purchases into another store are ignored;
- the newest purchase is chosen;
- an item never bought into that store yields 0.